Cirno's movement speed depends on the frame rate. On fast machines she moves faster, and on slow machines she moves slower. The player should cover the same distance per second at any frame rate, and diagonal movement should still match straight movement.

Movement is called from Update. It reads the raw Horizontal and Vertical axes and normalizes the resulting direction. It then calls PlayerRigid.MovePosition with an offset of direction times Time.fixedDeltaTime times PlayerSpeed. Time.fixedDeltaTime is a constant step, but Update runs once per rendered frame. So each frame adds the same fixed amount, and the speed in units per second grows with the frame count. The doc comment above Movement even says this outright.

There are two fixes. One is to move the call into FixedUpdate and keep fixedDeltaTime. The other is to stay in Update and use Time.deltaTime. I'll switch to deltaTime. That is the smaller change and leaves the call order in Update untouched, along with Animations and PressX. Reading input in Update also avoids missed input in frames where no physics step runs. Calling MovePosition from Update may be less smooth than calling it from FixedUpdate, so that is worth watching.

The normalization stays as it is, so diagonal movement still matches straight movement. The doc comment has to be rewritten to describe the new behaviour. A test should check that the distance moved over a fixed span of time stays roughly the same whether the game runs at a low or a high frame rate.